The shared column-definition table used by every export edition is called `clo`. That name tells a reader nothing about what the table holds. It is a public field on the base class that each edition reassigns, so it should have a name that says what it holds. The edition classes also carry small bits of leftover clutter, such as unused using directives, that should be cleaned up without changing any export behaviour.

Today each edition's Export reassigns the base class's public string[,] `clo` with rows of name, type name and length. The comments in CreateGridView refer back to it as "the clo rows". In this edition several numeric fields use Int32 while the base default uses Decimal, and the grid relies on the base default columns. I'm renaming the field to `columnTypes` in the base class, and it has to change in every edition that assigns or reads it, including the KIS V14.1 class that passes it to CreateDT. If any reference is missed, the build breaks. This edition doesn't seem to use anything from System, so the `using System;` directive can go. The comment wording follows the new name.

I'm keeping the field public and keeping the same 2D array shape. Wrapping it in a typed structure would change the row format every edition depends on and widen the change a lot. The contents of the table stay exactly the same. A test should confirm that an export from this edition still produces the same columns and types, including the Int32 fields and the Decimal fexchrate.